The selection and move-face handling in the design client is full of redundant casts. Examples are casting iterator results to object and casting a face to IAxisProducerXYZ just to call getAxis. They clutter the code and hide which interface each value really has. I want them dropped so the code reads plainly, with behaviour left exactly as it is.

In this file, computingElement is taken from the removed or added selection set, and the element is read in the loop over elements. In both places nextElement() is wrapped in an (object) cast even though the target is already of type object, so the cast does nothing. When the center point on a face is computed, the face is cast to IAxisProducerXYZ before getAxis() is called. That cast is only worth removing if the static type of face already exposes getAxis. The same clean-up in the other client files calls getAxis, getEdges, hasNormalPlane and getMajorRadius directly on faces, which suggests the face types now carry those members. I still need to check the declared type of face at this spot before I drop the cast.

The object casts are pure no-ops. Dropping the interface cast changes only how the call binds at compile time, provided it resolves to the same member. The getAxis null check and the projection with getPointProjection stay as they are. The comment just above that call still talks about "the cast", so it probably needs rewording. A clean build is the main check. A test should confirm that the center on a face without an axis comes back unchanged, and that the projected point is the same as before for a face with an axis.